The video editor no longer builds or wires up cleanly against the rest of the app. Its view model and code-built list rows still use older names for caption positions, annotation kinds, the session's undo-merge option, the media picker and the messenger registration. Some of the list row bindings also point at commands and row properties that do not exist, so the jump, remove and caption-commit buttons do nothing. Bring the editor back in line so it compiles and every shape, zoom and caption row works. Users should still see the same labels: Box, Circle, Spotlight.

Right now the editor view model refers to names that no longer match what it talks to. CaptionPositions offers Bottom, Top and Center. The annotation picker lists Box, Circle and Spotlight kinds, and the SelectedHasStroke, SelectedHasStrength and SelectedHasFill predicates test those same members. MoveAnnotation passes a named argument called coalesce to Session.UpdateAnnotation. The model and session probably use Middle, Rect, Ellipse, Dim and merge instead, so each of these is a compile error or points at the wrong member.

The messenger registrations break in a quieter way. The single-generic Register<TMessage> overload types the handler's first parameter as object. The handlers then call vm.Shows(...) and other view model members on it, and that cannot compile. The two-generic Register<EditorViewModel, TMessage> form types the recipient properly. It also keeps the lambdas free of captured state, which is the point of passing vm rather than closing over this. I prefer it to casting inside each handler.

OpenVideo only acts when exactly one path comes back. If the picker allows several files, picking more than one silently does nothing. Passing multiple: false makes the dialog match what the command can handle. The dialog service probably needs that parameter, or already has it with a default, so I still need to check its signature. I also need to look at what a cancelled dialog returns; it should be an empty list, which the Count == 1 check already handles.

I am changing only the references, not the model's enum member names. Project files on disk probably store annotation kinds and caption positions by name, so renaming them to fit the editor could break existing projects. The user-facing labels stay "Box", "Circle" and "Spotlight". Because SelectedTitle looks up the label from AnnotationKinds, the panel title keeps reading the same even though the kinds underneath are Rect, Ellipse and Dim.

The code-built rows need the same alignment. The shape row binds SeekToShapeCommand, RemoveShapeCommand, ColorBrush and TimeRange. The caption row binds SeekToCaptionCommand, CommitCaptionCommand and TimeLabel, and the zoom row binds Label. These have to point at what the view model and rows actually expose: JumpToAnnotationCommand, RemoveAnnotationCommand, JumpToCaptionCommand, ApplyCaptionTextCommand, Color and Range. The generated command names depend on the [RelayCommand] method names, so I will confirm each one exists. Binding to Color for a Shape fill assumes the row exposes something the Fill converter accepts, and that needs a look. The ShapeList, ZoomList and CaptionList ItemsControls also need their item templates set in the EditorView constructor, using FuncDataTemplate around the existing builders. Otherwise the rows never render.

For tests, I want to pin down the following. SelectedHasStroke holds for Rect and Ellipse. SelectedHasStrength holds for Blur and Dim. SelectedHasFill covers Rect, Ellipse, Text and Bubble. CaptionPositions offers Bottom, Top and Middle. SelectedTitle for a Dim shape reads "Spotlight". OpenVideo asks the dialog for a single file. Sending ProjectDeletingMessage for the open folder reaches the recipient, and so does LibraryChangedMessage after the source file is gone. A drag through MoveAnnotation should leave one undo step. Finally, a reflection check that each command name the views bind to exists on EditorViewModel would catch the next round of drift.